The MSXML document interop classes, DOMDocument30Class among them, declare their ClassInterface and TypeLibType attributes with bare numeric casts such as (short)0 and (short)2. A reader cannot tell what these numbers mean without looking them up, and the doc comments exist mainly to decode them. The attributes should name their meaning directly while the runtime behaviour stays exactly as it is.

Right now DOMDocument30Class carries ClassInterface((short)(0)) and TypeLibType((short)(2)), and its summary has to explain that 0 is ClassInterfaceType.None and 2 is the creatable flag. The magic numbers are the problem. ClassInterfaceType.None has value 0 and TypeLibTypeFlags.FCanCreate has value 2, and both attributes have constructor overloads that take those enums. So I can switch to the named enum values and the emitted metadata means the same thing. That matters because the class is ComImport. The Guid, the ComSourceInterfaces string with its double-null ending, and the interface list all stay untouched, since any drift there breaks object creation or event hookup. I use fully qualified global:: names to match the existing attribute style in this file rather than adding new usings.

The same cast pattern shows up in the DOMDocument26Class and FreeThreadedDOMDocument30Class files, so I change those too, along with the DOMDocument26Class comment, to keep the family consistent. Other MSXML class wrappers probably use the same casts and still need a look. The summary comment gets rewritten so it describes the named values instead of decoding numbers. A useful test reads the attributes through reflection and checks that ClassInterfaceAttribute.Value is None and TypeLibTypeAttribute.Value is FCanCreate. It should also check that the Guid string is unchanged and that creating the object via COM still works where MSXML is available.